The tray icon's Show/Hide menu item on the main window has no test coverage. I want a test showing that the tray icon uses the form's context menu, and that clicking the item shows the window and then hides it again. The item's caption should flip between "Hide" and "Show" to match. This protects a behaviour users rely on when the app sits in the tray.

The FormTests cover things like clearing messages through the OpenForm helper, but nothing covers the tray menu. Here I want the form freshly constructed and not yet shown, so I create a new frmMain directly instead of calling OpenForm. The first assertion checks that NotifyIcon1.ContextMenuStrip is the same object as ContextMenuStrip1, which confirms the menu is wired to the tray icon. Then I call PerformClick on ShowToolStripMenuItem and expect Visible to be true and the caption to read "Hide".

Showing the form probably starts its load thread. So before the second click I pump until the list text contains "Out LoadThread". That keeps the hide from racing with startup work. After the second click I expect Visible to be false and the caption back to "Show". A Finally block calls CloseForm so a failed assertion can't leave a form or thread running and affect other tests.